The iAuditor action import pages through the actions list until it has as many actions as the service's reported "total". Sometimes that total is higher than what the service actually returns, and then an empty page comes back. We need the import to stop at that empty page instead of asking for more pages that may fail, and still keep the actions it already got as work orders. Nothing covers this case today, so a regression could loop or fail the whole sync. We want a test that pins this behaviour down.

The test helper `Run` starts a `LocalServer` that logs each request as method, path, Authorization header and body. It answers every POST with one fixed `reply` string and every other request with "ok" and status 200. So a test can only describe a service that gives the same list page every time. It cannot describe a first page with data, then an empty page, then a failure. That means the paging stop condition cannot be tested at all.

I will add an overload of `Run` that takes a `Func<int, string>`. The function gets the number of the POST, counting from 1, and returns the body. A null body becomes a 500 with an empty body, so any extra list request causes an error. The existing string signature stays and wraps its reply in a lambda that ignores the number, so current tests keep working. I count POSTs with `Interlocked.Increment` because the server callback may run on several threads. The log already uses a lock for the same reason. I considered making the callback return a status code too, but that would change every call site. Using null to mean 500 keeps the change small.

The new test uses a random company and creates a project for it. Page one returns one action, built with the existing `Task` helper, and reports `"total":3`. Page two returns no actions but still reports a total of 3. Any third POST gets a 500. The test checks three things: the sync reports `Changes`, exactly two POSTs go to /tasks/v1/actions/list, and the single work order for the company has an `ExternalReference` of "action_" plus the id without dashes. This pins down both that paging stops and that the data already fetched is kept.

I am only changing the tests. I still need to check that the importer really stops on an empty page and does not rely only on the total. If it doesn't, this test will show it, and the importer has to be fixed. The edge case I care about is the empty page. The 500 on a third request is there so that a stop condition that ignores empty pages gives a clear failure and no silent extra calls.